When a meteor strike goes to give its damage and its current target is already gone, a skill with a fire wall set breaks instead of carrying on. It should skip the fire wall and still drop the strike on the last target, so battles keep running.

Today FireWall in MeteorStrike_Skill checks only that fireWallEffectID is not EID_NOTESET before placing the wall at the target. When GiveDamage is reached with a null target, which can happen once the unit dies or is removed, FireWall probably tries to place the wall at a missing unit and fails. That stops the strike from falling back to prevTargetUnit. I'll add a null check on targetUnit to the same condition in FireWall. That keeps the fix where the wall is placed, rather than spreading guards through GiveDamage. A missing target then means no wall, and the rest of GiveDamage carries on as before. How GiveDamage picks prevTargetUnit and spawns the projectile still needs a look to confirm the fallback.

The test sets up the arena and takes the rebel archer. It adds a MeteorStrike_Skill with a projectile and the firemaster fire wall, then sets the owner and prevTargetUnit. It calls GiveDamage(null) and asserts that a Projectile_FromAbove exists. That pins down that the call does not break and that the strike still falls from above.